The game-over screen, the save-me prompt and the video-ad wait indicator all carry explicit numeric casts on values that are probably already the right type. They clutter the UI code and obscure the real types. Remove them without changing anything players see.

In the game-over screen the coin bonus is computed as `Mathf.FloorToInt((float)GameState.Instance.board.score/300f)`, and spin affordability subtracts `GetSpinCost()` from `(int)GameState.Instance.coinsCount`. The `/300f` already promotes the division to float, so the float cast adds nothing. The int cast on `coinsCount` only matters if it is not an int, so I need to confirm it is one; if it were `long` or unsigned, the subtraction into `int coinsAfterSpin` would stop compiling or would change meaning. The same applies in `UISaveMe`, where `highscore - (int)board.score` builds the "分破纪录啊" message. If `score` is actually a float, dropping the cast would put decimals into that text. In `UIVideoAd`, `(Time.unscaledTime - startTime)` is already a float, so the cast on `maxWaitTime` is redundant.

I'm dropping the casts rather than retyping any fields because the goal is a behaviour-neutral cleanup. A check should confirm that the bonus text still floors the same way at the 300 boundary, that the spin button's colour still follows `coinsAfterSpin >= 0` or an expired free-spin timer, that the record-gap message shows an integer, and that the connecting fill still drains from 1 to 0.